Three stage-select scene tests in ApiJobTests each copy the same setup by hand: the world masters and player info that get loaded, and a GUI scene with face bar, title, sound manager and GUIMain. The copies have already drifted. One resets the static GUITitle.instance and the others do not. One builds its own MonsterManager before loading masters, and the others have none. Test results can then depend on which test ran first or on a missing manager. The wanted outcome is one shared setup that all three tests use, so each test states only what is particular to it.

Today TheStageSelectShowsTheOpenStagesOfTheWorld loads the five world masters (monster, world, area, stage, dungeon) and SYSTEM_GET_PLAYER_AND_MONSTER_INFO, then WORLD_GET_DUNGEON_INFO. It then builds the GUI scene: fresh GUI statics, a cleared GUIFace/GUIFaceIndicator/GUIMain.self, the GUI camera and GUIManager, the FaceUI, the indicator with its title, parts top and exp window, a GameSoundManager and GUIMain, and one engine step. The stamina test and the endless-dungeon test copy almost the same code. The stamina test also builds an inline MonsterManager with blank icon prefabs before loading masters, and calls SceneMonsterManager() again inside its scene setup. The endless test resets GUITitle.instance, which the stage-select test does not.

These are all partial parts of ApiJobTests, so the setup can be two shared helpers. The first loads the world masters and the player. It calls SceneMonsterManager() first, so the data the player-info call brings in lands in a scene MonsterManager the way the real start scene reads it. The second, a static method, builds the GUI scene, and it also nulls GUITitle.instance. Each test keeps its own specific calls after these: WORLD_GET_DUNGEON_INFO for stage select, the dungeon start and stamina check for the stamina test, and the endless info and tutorial flag for the endless test. I split the setup in two because the stamina test makes server calls between loading masters and building the scene. A single combined helper would not fit that test.

I could copy the stamina test's inline MonsterManager construction into the helper. SceneMonsterManager already exists for that purpose, and the stamina test called it anyway, so I use it. That test then ends up with one manager instead of two. The MonsterManager now exists before the masters load rather than after, and that order matches what its old inline comment described.

The edge cases I need to check are these. The stage-select and endless tests now get a MonsterManager they lacked. It should be harmless, but the endless screen may read from it, so I need to confirm it still finds its floors. The GUITitle reset now applies to all three tests. That should remove a leak between test runs rather than add one. The stamina test declared a local BindingFlags constant that its inline setup used. I need to check whether its remaining body still refers to that constant.

Behaviour under test stays the same. Stage select must still end on "UIStageSelect" with the "area" object for ServerState.STAGE_ID carrying that stageId after the scroll at frame 300. The stamina test must still see stamina 15 and the life dialog. The endless test must still list friends' floors and the ranking. Running the three tests in different orders is what shows the shared reset removes the state leak between them.